When a system-info configuration file fails to load, the error box shows an information icon instead of an error icon, so users can miss that something went wrong. Also, the file stays open after loading, which blocks editing or replacing it while the program runs.

In LoadConfiguration I build an XmlReader with validation settings over fi.FullName and hand it to doc.Load. Nothing ever disposes that reader, so the handle on the config file lives until the garbage collector gets to it. I want a using block around the reader so it closes as soon as the document is loaded, including when Load throws. Declaring the XmlDocument first keeps doc available after the block for the _validationFailed check and the code that follows. Calling doc.Load on the path directly would be simpler, but it would drop the validation settings and the ValidationEventHandler, so I keep the reader.

The catch that reports invalid XML passes MessageBoxIcon.Information, which does not fit an "InvalidXml" message shown under the "SystemInfoErrorTitle" caption. I'll change it to MessageBoxIcon.Error. The same mismatch exists in another MessageBox.Show in this namespace that reports xmlEx.Message, so that call should get the same fix. A test should check that the config file can be opened for writing right after a load, both after a successful load and after a malformed one.